When the model builder loads or rebuilds a model on Mono, it crashes with a null-reference failure while resetting the toolbar selections. The reset depends on a ToolStrip method that Mono lacks. The build should carry on there, with the toolbar simply left as it is.

Right now the code gets `ClearAllSelections` from `ToolStrip` by reflection, using `BindingFlags.Instance | BindingFlags.NonPublic`, and calls `Invoke` on `mnuToolbar` without checking the result. The existing comment already says that a missing method makes `GetMethod` return null and the `Invoke` call throw. Mono's ToolStrip has no such non-public method, so on Mono the code dies here. That happens before `cboAnalysisReferenceValues` is cleared and refilled for each known value column. Tests that now drive the model build, such as the new xunit ModelBuildTests, probably run into the same failure.

The smallest fix is a null-conditional call on `clearMethod1`. Clearing the selection is only cosmetic. On Mono, skipping it quietly is better than failing, and better than adding a platform check or a catch around the call. I'll reword the comment to say that on Mono nothing is cleared. `userSelectedPCs` is still reset just before this call, so nothing else depends on it. A test should get through this code path without a ToolStrip method to call.